The second set of job tests reaches into Form1 and calls its event handlers by name, passing hand-made senders and event arguments. A test can therefore pass even when a handler is no longer attached to its control, and renaming a handler breaks tests that have nothing to do with behaviour. I want these tests to act the way a user does: clicking buttons, labels and boxes, scrolling the column's bar and wheel, letting timers fire, following links and closing the window. They should check what the user sees, so they prove the controls are wired, not only that the methods work.

Today the tests in this class go through a Click helper that calls app.Call with a handler name such as "button86_Click", "label6_Click" or "textBox9_Click", and sometimes pass an explicit sender. The closing check builds a FormClosingEventArgs and hands it to "Form1_FormClosing". The scroll test calls "homeScrlBar_Scroll" with a made-up ThumbPosition. The timer tests call "mentTimer_Tick". None of these checks that the method is hooked to the control's event. The textBox9_Click case shows this best: a single handler serves several count boxes, and the test chooses which one by passing textBox11 as the sender. It never checks that clicking textBox11 reaches that handler.

I will make the helper take a button name and call PerformClick, which goes through the Click event exactly as a user's click does. Labels and text boxes have no PerformClick, so for label6, textBox11 and the options dialog's dispNumBox entry I will raise the protected OnClick through App.Invoke. That still fires the event rather than naming a handler. The mouse wheel goes to the form's OnMouseWheel, right clicks go to OnMouseDown on the rich text box and the post box, and link clicks go to OnLinkClicked. Timers get a small App.Tick helper that raises OnTick on the named Timer. The closing check becomes a plain Form.Close with App.Answer(App.No), followed by a check that the form is still visible. I prefer this to adding a public test entry to Form1, because the point is to exercise the designer wiring.

Scrolling needs the most care. Instead of faking a ThumbPosition, I press and release the mouse on beriScrlBar's down arrow, near its bottom edge, and expect "@hanako n08", which shows the bar reaches the oldest posts. Whether a mouse-down raised this way really moves a ScrollBar depends on how Form1 handles it, so that assertion is the real check and I need to confirm it holds. From n08, the wheel now needs a delta of 240 to land on n10 with the bar at 2. Top then gives n12 and bottom gives n09. Since the last jump before "previous" now starts from top, the previous position is n12, not n11.

For links, this test machine cannot start a browser. Following an http link reaches Process.Start, which throws a Win32Exception, and I assert exactly that. A file link must not be started, so I assert that it raises nothing. The test name changes to say that only web links open. The right-click copy checks stay the same: the selected URL and "me" should land on the clipboard.

The COPYDATA test builds a COPYDATASTRUCT and pushes it through WndProc by reflection. It is not a control a user touches, so it does not fit this class. I will take it out, along with the System.Reflection and System.Runtime.InteropServices usings, and add System.ComponentModel for Win32Exception. Whether that message path needs coverage somewhere else still needs a look.

The button96 calls no longer pass the button as sender, because PerformClick supplies it. The save and load, bit.ly and options-dialog tests keep their assertions unchanged and switch to the button names. The class summary drops the job numbers. The other test files move their readTimer calls to the same Tick helper. A test should now fail when any of these controls loses its handler, and should still pass when a handler is renamed.